The KeyCutterMessages member for the Vision user type error is spelled "VisionUserTypeJsonInccorectErrorMessage". It should be renamed so it matches its sibling "VisionUserGroupJsonIncorrectErrorMessage". The misspelling makes the code harder to search and read. The message text and the error-code behaviour must stay unchanged.

The Assa Abloy Vision module maps single-letter error codes to user-facing messages. The "T" code points at KeyCutterMessages.VisionUserTypeJsonInccorectErrorMessage, which has a doubled "c" and a missing "r". Right below it, "U" uses VisionUserGroupJsonIncorrectErrorMessage, spelled correctly. The field's text, "The Vision user type is incorrect.", is fine. Only the identifier is wrong.

I rename the static readonly field to VisionUserTypeJsonIncorrectErrorMessage and update the "T" entry to use the new name. I am not adding an alias or keeping the old name around, because a misspelled duplicate would only keep the confusion alive. Since this is a rename, every other reference to the old name will fail to compile, so I still need to search the whole project for remaining uses, and the compiler will catch any I miss. A test should confirm that code "T" still resolves to "The Vision user type is incorrect." and that nothing else in the table changed.